The ribbon controls on the main form were renamed in the designer to a consistent descriptive style. Examples are the helical, soil types, materials, steel and calculate-all controls. The Handles clauses in the ribbon-button handlers of this partial FRM_Main still point at the old control names. Those names no longer exist, so the project does not build and the buttons would not be wired to their handlers. The handlers need to subscribe to the renamed controls, so every ribbon button opens its form or runs its calculation exactly as before.

In this part of FRM_Main, the ribbon handlers bind through Handles clauses to controls that are now named differently. BTN_Helical_Click handles btnHelixDatabaseTool.Click. btnSoilTypes_Click handles btnSoilTypes.ButtonClick. btnMaterials_Click handles both BTN_Material.ButtonClick and btnMaterials.Click. btnSteel_Click handles btnSteel.Click, and btnCalcAll_Click handles btnCalcAll.Click. The WithEvents fields were renamed to HelicalButton, SoilTypesSplitButton, MaterialsSplitButton, MaterialsButton, SteelButton and CalcAllButton. Because a Handles clause must name an existing WithEvents member, every one of these clauses is now a compile error.

The smallest fix is to update only the Handles targets. I am keeping the method names unchanged, even though they still follow the old naming. Renaming the methods adds churn and risks breaking any other callers, probably with no benefit. I also have to keep the event kinds matched to the control types. The split buttons keep ButtonClick and the plain buttons keep Click. btnMaterials_Click must still handle two sources, the split button's ButtonClick and the plain button's Click. That way both entry points keep opening FRM_StructuralMaterials with the same arguments as before. The handler bodies stay as they are.

The other FRM_Main partials need the same treatment, covering disturbance factors, CPT, SPT, the AI chat, the section menu items and the toggles. Those are being updated alongside this file. I should also search the project for any remaining reference to the old names, such as code that enables or hides controls by name. For testing, a clean build is the main check. After that, clicking each renamed ribbon control should open the right dialog or run PerformAllCalcs. Both materials entry points also need a click to confirm each one fires the handler once.